The Authenticode verification code has single-use temporary locals that add nothing. In both the file-embedded signature check and the catalog-based check, a Guid is built into a long-named local, with a trailing comment repeating its value, and then passed straight to WinVerifyTrust. The catalog path likewise stores the CATALOG_INFO size in a local only to assign it once. I want these inlined so the verification code is shorter and easier to read, with no change in behaviour or results.

Right now both verification paths build a local named WINTRUST_ACTION_GENERIC_VERIFY_V2_Guid from the WINTRUST_ACTION_GENERIC_VERIFY_V2 constant. Each local carries a comment repeating the GUID, and each is used exactly once, in the WinVerifyTrust call on the next line. The catalog path also computes cinfoSz with Marshal.SizeOf(typeof(CATALOG_INFO)) and uses it only to set cbStruct in the object initializer. None of these temporaries is reused, logged or checked, so they are noise. The duplicated GUID comment could also drift from the constant if the constant ever changed.

I plan to inline all three. The Guid will be built as the WinVerifyTrust argument, and Marshal.SizeOf will go straight into the cbStruct initializer. I considered an alternative: hoisting one static readonly Guid shared by both methods, which would avoid building it twice. I'm not doing that because it adds a new member, and this cleanup should stay minimal. Parsing a Guid on each call is cheap next to the cost of WinVerifyTrust itself. The order of evaluation does not change, because the Guid and the size are still computed just before they are used and inside the same try blocks. An exception from either one lands in the same catch as before. The return comparison against WinVerifyStatus.TRUST_E_SUCCESS and the Trace.TraceInformation on CryptCATCatalogInfoFromContext failure stay the same.

Nothing else should need to change, since these locals are scoped to their blocks. Existing tests should still pass unchanged. They should confirm that a signed file verifies, an unsigned or tampered file fails, and a catalog-signed system file verifies through the catalog path.